A popup opened with waitForClick is dismissed at once if it opens on the same frame as the key press or click that triggered it. That press should open it, not close it. The text should stay up until the next separate press. Also, a new popup should not leave the previous popup's hint image showing.

Right now, PopUpText's wait-for-click loop checks Input.anyKeyDown and GetButtonDown("Fire1") on its first pass. When ShowPopup is called on the same frame as the press that caused it, that same press still counts as a click on the following frame, and the popup closes almost immediately. The old comment even describes this: a click on the opening frame is caught on the next frame. I want the loop to skip one frame before it starts checking, so the opening press is gone by then. I prefer this to tracking which key opened the popup, because it is simpler and covers any input. While I'm here, ShowPopup should also disable hintImage up front, so a cancelled popup's hint doesn't linger. The doc comment needs updating to match.

The test loads "Vault" and starts a coroutine that calls ShowPopup with waitForClick on the same frame that "return" is pressed. It checks that the label still reads "Read me" after a few frames, and that a second press clears it.